Running more than one battle, or a battle whose root is not at the origin, goes wrong in several ways. Cards are not moved to their battle slots. Later-wave cards that were never shown survive into the next battle. Slot setup seems to run again on each start. The shown wave maximums use the current counts instead of the maxima. The built-in sample turn no longer replays. I want the sample turn to replay, cards to sit at their slots, each battle to clean up every card it made, and the HUD to show the right wave totals.

Placing a card currently calls `transform.localPosition.Set(...)`. `localPosition` is a property that returns a `Vector3` struct, so `Set` changes a temporary copy and the card never moves. Nothing shows this while the battle root sits at the origin and the prefab happens to match. It shows once the root is moved, for example to x = 100. The fix is to assign `BattlePositions[cardPos]` to `localPosition` directly. A test should check that card 1's `localPosition` equals `BattlePositions[1]`.

Cleanup has two gaps. `ClearAllBattleObj` only destroys what `GameObject.FindGameObjectsWithTag` returns. That call probably skips inactive objects, so a later-wave card that was never shown is missed. `StartBattle` also empties `CardPosDict` before it calls `ClearAllBattleObj`. Even if cleanup walked the dictionary, it would find nothing. So I will have `ClearAllBattleObj` destroy every card in `CardPosDict`, shown or hidden, before the tag sweep. I will also clear the dictionary only after cleanup has run. Keying cleanup off the registry is better than widening the tag search to inactive objects, because the registry already holds exactly the cards this battle made. The tag sweep stays for effects and renamed clones, and it still spares objects that keep a base name. Destroying an object twice in the same frame should be harmless, but I will keep it in mind. The doc comment needs updating to say that registered cards always go.

The preparation method that ends by looking up `FrontShowAnim` never sets `BattleDataInited`. Whatever guards on that flag probably repeats slot setup on every start and may shift `BattlePositions` again. Setting the flag at the end of that method makes setup run once. A test should start two battles and check that `BattlePositions[1]` is unchanged after the second start.

The HUD maximums are seeded from `_FirstBattleNum` and `_SecondBattleNum`, which are current counts. They should come from `_FirstBattleNumMax` and `_SecondBattleNumMax`. This matters when there is no summary. That case now needs support: `@base.PrepareData` must return only cards and turns when the source has fewer than three entries. A test with two first-side cards and one second-side card should see (2, 1).

The sample turn data is out of step with the turn reader. Each action entry has only four fields, while `dataResult` and the queued actions are probably read at index 4 now. I will add a fifth element of 0 to `dataResult` and to every sample action so the sample replays. I will not make the reader tolerate a missing field.

Other parts move with this. `BattleCardControl` must accept a title info of three fields and leave `CardArrange` null. It must guard the arrange-length check against that null. It must zero `NowPowerAttack` after a full deduction, so a second hit on a fallen card takes nothing more from `SecondPowerValues[0]`. Its full-texture scaling should read `CardFullSize` and `CardFullZeroPos`. Story map IDs get sorted by level as well. The test should run both battles on a shifted root. It should check that the hidden card from `GetBattleCardObject(2, 2)` is destroyed once the first battle calls back. It should check that `foe.CardArrange` is null, that the final second-side power is 0, and that `PlayerLoop.Errors` is empty.